The recursive registry reader names its opened subkey `c`. This sits among other cryptic locals across the project, such as `tmp`, `mes`, `process2` and `servers`, and the short names make the code harder to read and review. The opened key should have a descriptive name, and the method's behaviour must not change at all.

RecursionGetRegistryValue opens `keyName` under `parent` read-only and binds it to `c` in a using block. If the key exists, it adds one entry to `result` for each value name that matches the `valueName` array under a CurrentCultureIgnoreCase comparison. A null value becomes an empty string. It then recurses into every subkey, passing `c` as the new parent. The only problem is the name `c`, which tells a reader nothing about a registry key it is passed around with `parent`. Renaming it to `key` makes the recursion read naturally.

This is a pure rename. I will not also fold the double `GetValue` call into one lookup or change the null handling, because that would mix a behavioural edit into a readability pass. The same kind of rename is happening in the logging, process-start and version code at the same time. A test should check that the entries collected from a nested key tree, and their order, are the same before and after the rename.